Several data-layer calls misbehave. Updating a prompt always reports 0 instead of the prompt's id, and with another thread reading on the same connection it may not even be the prompt's writer that holds the lock. Saving special requests reports success when the write fails, for example for a guest id the log cannot store. Rule sets come back without their group's name. When a connection cannot be opened, the log message carries the full connection string, password included. Callers need honest results and names, logs without credentials, and a tested cache-comparison insert.

UpdatePrompt runs an UPDATE through ExecuteScalar and passes the result to Convert.ToInt32. An UPDATE returns no scalar, so the null becomes 0 every time, and a caller cannot tell a saved prompt from a missing one. I will run it with ExecuteNonQuery and return p.Id when a row was affected, 0 otherwise. The method also locks on this while working on the shared connection. The reading methods probably lock on the connection, which makes lock(this) no guard at all against a concurrent GetPrompt, so I will lock on connection. I still need to check that the readers really take that lock.

UpdateSpecialRequests starts with isSuccessful set to true, so it reports success even when Connect fails. I will start it at false and set it to true only once Connect succeeds. The case I care about is a guest id the log cannot hold, such as one carrying a "PMS" prefix. There the failure comes from the write itself, so I have to confirm that the catch path sets the flag back to false and does not rely on the initial value.

In the constructor, both the template-connection catch and the main-connection catch format the connection string into the log message, and so do the later reconnect paths in Connect. I will drop the string from all of them and keep only the exception message. The template reconnect message does not say "template", so I will add it to keep it distinguishable from the main one. There is one more gap: when the main connection fails after the template connection has opened, the constructor throws and leaves the template connection open. I will dispose it before throwing.

Rule sets should carry their group's name, both from GetRuleSetsForGroup and from GetAllRuleSets. That means the queries behind them join in the group name and fill a GroupName property. The cache-comparison insert also gets a test that reads the row back. I am not sure yet whether that insert needs a fix or only coverage.

For the tests, the group test checks that every rule set of the child group has child.Name, and that the inactive set has it too when it is found through GetAllRuleSets(false). The prompt test starts a reader thread calling GetPrompt in a loop, calls UpdatePrompt 100 times, and asserts that each call returns the id, then reads the new text back. The special-requests test ends with a "PMS"-prefixed guest id and expects false. The cache test inserts a row and selects GuestRequestTime by profile and Passed = 1.

The logging test is the delicate one. The constructor accepts a logger, so I create a separate log4net repository with a MemoryAppender and use an unreachable server with a short timeout. It checks two things: that a bad main connection throws ArgumentException, and that a good main connection with a bad template also throws. It then expects exactly two events, neither containing the password text. The logger is static, so a finally block constructs and disposes a DAL against the fixture database, which puts the normal logger back for the other tests.